The tween library's easing types do nothing yet. The exponential, quadratic and linear easing classes have no code that computes an eased value, and the classes that hand them out (exponential, linear, quadratic) have no way to return an instance. The tween registry's default ease, exponential ease-out, therefore cannot be built, and callers cannot choose an ease for a tween. Each easing should follow the standard Penner curves: linear, quadratic in/out/in-out, and exponential in/out/in-out. Each must give exact start and end values, so tweens land on their targets.

Several classes in this file are only shells. Builder, Counter and Sequence have constructors that call Construct(this), but these classes define no Construct. The easing classes Transform, Quad, Rect, Point, Color2, Vertex and Size2 probably have the same gap. None of the easing classes computes anything. The easing contract that tweens rely on looks like two methods. Scale(k) maps progress from 0 to 1 to the share of the change that is done. SetBounds(t, b, c, d) gives the value at time t of duration d, for a start b and a change c. Both are missing everywhere. The registry sets DefaultEase from Builder.easeOut(), so that factory has to exist and return exponential ease-out.

I map each class to its curve. Transform, Quad and Rect are the exponential ease-in, in-out and out. Point is linear. Color2, Vertex and Size2 are the quadratic ease-in, in-out and out. On the factory side, Builder.easeOut returns a Rect. Counter.Create returns a Point. Sequence gets easeIn (Color2), easeOut (Size2) and Default (Vertex), so quadratic defaults to in-out. Each class gets a static Construct that only calls DynamicBase2.Init. Nothing beyond the base setup is needed, and this matches how LayoutState does its own construction step.

I could write SetBounds once as b + c * Scale(t / d) and keep only Scale per class. I still write each SetBounds in the classic Penner form, with its own guards at the ends. The two-method contract is what callers expect, and the explicit forms handle the endpoints without going through a division that can drift. A single class with a mode switch is another option. The factories and the separate classes already exist, though, so filling them in keeps the shape callers use.

The exponential curves need the most care at the ends. 2^(10(k−1)) is not 0 at k = 0, and 1 − 2^(−10k) is not 1 at k = 1. So ease-in returns exactly 0 (or b) at the start, and ease-out returns exactly 1 (or b + c) at the end. The in-out form guards both ends. It doubles k, or divides t by d/2, and then picks the half. Quadratic in-out does the same split, and after shifting by one it uses −0.5·(k(k−2)−1). That gives 1 at k = 1 and 0.5 at the midpoint. All the SetBounds forms divide by d. The registry's Apply builds an actuator with duration 0, so I need to check that the actuator never eases in that path. If it does, linear easing would give a non-finite value.

The registry's TypeRegistry.DefaultEase and the IFluentBuilder ease aliases (SetEase, WithEase and the lowercase forms, all forwarding to SetBounds) depend on these easing objects. I don't expect to change them, but the actuator code that calls Scale or SetBounds on an IBounds still needs a look to confirm that the method names and signatures match.

Tests should pin down several things. For every easing, Scale(0) is 0 and Scale(1) is 1 exactly. For every easing, SetBounds(0, b, c, d) is b and SetBounds(d, b, c, d) is b + c. The in-out variants give 0.5 at k = 0.5. For sample points, SetBounds agrees with b + c·Scale(t/d) within a small tolerance. Builder.easeOut() returns an exponential ease-out, and Sequence.Default() returns quadratic in-out. Constructing each class runs DynamicBase2.Init.